The file-reading code uses names that say little about what they hold. One example is the `pbar` listener parameter in `ItemList.ReadItems`, and the same problem shows up in nearby classes. Readers have to guess what things mean. I want clear, consistent names across the reader classes, with no change in behaviour.

`ItemList.ReadItems` takes an optional `IProgressListener` named `pbar`. It reads `Count` and then loops over the records. Before each `RecordSet` is added, it calls `Report(i, count)` if the listener is not null. The name `pbar` suggests a progress bar, but the parameter is only the listener interface, and `ObjectGroup` already keeps the same listener in a field called `progress`. Renaming the parameter to `progress` lines the two up. I'm doing a plain rename and not touching the control flow. The null check stays as it is, because the listener is optional, which the comment says.

The same cleanup also touches other files. `numStender` becomes `count`. `NameTable.id` becomes `GetName`, and its callers in `ObjectEntry` need updating. The `Dump.iv` wrapper goes away, and its callers in `Document` call `Dump.Write` directly. This is all renaming, so the compiler is the main check. A test should confirm that `Report` is still called once per record with the index and the total, and that nothing is called when the listener is null.